Calls in the texture lookup and camera transformation code go through helpers whose names are unclear (bjp, biz, bkc). These make the code hard to read and maintain. The calls should go through descriptively named helpers, and the behaviour must stay exactly the same.

GetBaseTexture reads a slot from the texture manager's table when Index is below 2001 and, if the slot is nonzero, passes it to bjp to get the device texture. In the camera transformation code, the inverse matrix at cameraData + 4092 is cloned from rTransformation and handed to biz. Then bkc is called with the camera as a scene node, the actual position and the int at cameraData + 20. From these call sites bjp probably resolves a device texture, biz inverts a matrix in place, and bkc updates the node's room membership. I want names that say that: GetDeviceTexture, InvertMatrix and UpdateSceneNodeRoom.

I'm choosing a rename over wrapping the old helpers, so no second path is left behind. The definitions, and every other caller elsewhere in the project, have to be renamed too, or the build breaks. I should check my guesses about what each helper does against their bodies before I commit to the names. Nothing here should change behaviour, so a check only needs to confirm the same texture pointers and camera matrices come out as before.